Converting a version 1 file drops the link between a manure storage and its nutrient source if the storage's ID happens to contain four zeros in a row. Storage IDs are random GUIDs, so this occurs by chance, and the converted data silently loses the storage's identity. Any storage with a real ID should keep that ID after conversion; only the placeholder "ignore" ID should be treated as empty.

In the storage cross-reference conversion, each V1 storage row that passes the client/farm/name/plan-year filter gets `xgid = new Guid(v1.storageID)`. If `storageID` contains the substring "0000", `xgid` is reset to `Guid.Empty`. The intent was probably to catch the ignore/placeholder ID, which is presumably all zeros. A substring check is far too broad, though. Any random GUID with "0000" anywhere in its text trips it, so a valid storage converts with an empty ID and no longer matches its nutrient source. The precise test is equality with `ignoreID`, the same value already used to screen `clientID` and `farmID` three lines above. Switching to `v1.storageID.Equals(ignoreID)` keeps the placeholder handling and stops the false positives. I leave the rest of the branch alone.

For the test, I build a version 1 file, insert one `SnapNutrientStorage` row whose `storageID` is "3f2a0000-5b1c-4d2e-8f3a-9b8c7d6e5f4a" and whose name is "Pit 1", and run `ConvertFF2File`. The test asserts a zero status, loads the resulting snapDb, and checks that `NutrientSourcesList` holds an entry with exactly that GUID and the name "Pit 1".